The control-channel request handler triggers code-analysis noise. Some log messages are written as interpolated strings that have nothing to interpolate, and the RPC error-code conversion casts through an intermediate type it does not need. This tidy-up, part of a wider cleanup, should clear those warnings and must not change what gets logged or which error codes callers see.

In BeginUpdateTokens and BeginSendUnreachableSites, the Log.Debug calls pass `$"..."` literals to CreateCallerLog, but neither string has a placeholder. The `$` adds nothing and only makes analyzers flag them, so a plain literal produces exactly the same text. In the exception-to-error mapping, the RpcException branch casts exception.RpcError.Code to int and then to ControlChannelErrorCodes. Elsewhere, RpcError is built with Code set from RemoteInvocationException.ErrorCode, so Code is probably already an int and the inner cast is redundant. I still want to confirm that type before dropping it. If Code were some other enum, the direct cast would still compile but could read differently. The RemoteInvocationException branch already casts ErrorCode directly, so doing the same in the RpcException branch makes the two arms match.

Nothing else in this file needs to change, and the switch arms keep their order. A test should check that an RpcException carrying a known code still maps to the same ControlChannelErrorCodes value as before. It should also check that the two debug messages are logged with their text unchanged.